Our test files each repeat the same Imports lines for System.Reflection, System.Threading and System.Globalization. I want those common namespaces available across the whole test project so individual files stop carrying them. The test project must still build cleanly, with no ambiguous type names.

Each test file currently brings in Reflection, Threading and Globalization with its own Imports lines, and the set varies from file to file. I plan to supply these namespaces once for the whole test project. That project-level setting still needs to be added and checked. Once it exists, PhStatTests still compiles its PropertyInfo and BindingFlags uses. The catch is in TimerOn. Today the bare name Timer in that file means the Windows Forms timer, because the file never imports System.Threading. With Threading imported project-wide, Timer probably becomes ambiguous with System.Threading.Timer.

I could add an alias import, but there is only one use site here. Qualifying the cast as Windows.Forms.Timer is simpler and states the intent exactly. Other test files that name Timer, or another type that exists in more than one namespace, need the same look. The test is that the project compiles. The pH stat timer checks should still read Enabled from the form's Windows Forms timer properties and report on or off exactly as before.